In the lobby, the 3D model view closes too eagerly. When a screen clears its background and sets a new one in the same step, as the Laboratory does when the player switches tabs, the view briefly closes and plays the close sound before coming back. Leaving a screen that has a model can also close the view more than once. The view should close only when it is really left empty, and then exactly once, with a single close sound.

Right now ModelViewController calls CloseIfEmpty as soon as the background is cleared (CurBG is set to None and SpBG is hidden) and again after the drag model is destroyed. The check looks at the state at that moment: no curModel, no dragModel and CurBG None. A Laboratory tab switch clears the background and then sets another one, so the check runs in between, finds the view empty and closes it. That means the close sound plays and the view has to reopen straight away. Leaving a summon screen that has both a model and a background can reach the check from more than one path, so the close can repeat.

I want to judge emptiness once, after every screen has finished changing the view for the frame. The simplest way is to turn CloseIfEmpty into LateUpdate and remove both immediate calls. Any clear-then-set sequence inside one frame then leaves the view open. A real teardown closes it at the end of that frame. LateUpdate runs only while the view's GameObject is active, so it cannot close a view that is already closed. The condition itself stays the same, and so does the existing handling of the camera, which stays on while a summon effect plays through it, and of bLive, which lets the next screen show its models at once. The one-frame delay before closing should be acceptable. I still need to check that no caller depends on the view being inactive right after it clears the background.

The tests can count plays of the close sound by putting a component on the loaded sound_lobby_touch_close prefab whose Awake increments a counter. The back-key test should assert exactly one more close when the view leaves the summon screen. A new Laboratory test should switch tabs and assert that no close sound played and that the view stays active.